On the song-loaded screen, long player names (your own, the opponent's, and the single-player name) are not shortened to fit their labels once they are shown. They overflow or appear cut off oddly. Each name should be truncated cleanly to fit its space every time the screen shows a new name.

In SongLoadedScreen the name labels are filled by direct assignment: nameYou.text gets User.name, nameOther.text gets scores[opp].username, and nameSingle.text gets User.name. Each label carries a TruncateText component, but setting .text from outside probably does not tell that component the content has changed. So it keeps its old layout and never re-truncates the new string. The fix is to mark the TruncateText dirty right after each assignment, by setting NeedsLayout to true.

An alternative is to have TruncateText watch its text every frame. That costs work constantly and depends on how the component is built, so I'd rather flag it explicitly at the point the text is set. NeedsLayout has to be a public settable property on TruncateText, and it still needs a look. If a label lacks the component, GetComponent returns null and this code throws. So all three labels must have it, in both the versus branch and the single-player branch. A test should load a very long username in both modes and check that the name is truncated. It should also check that a short name shown after a long one displays in full.